Adding a payment document to a payment order is broken. Reading the chosen payment method fails or picks up the wrong thing, and withholding accounts are not handled as withholdings. The withholding base is also built from the wrong column of the pending invoices. Payment orders with withholdings need to be recorded correctly.

The handler casts `cmbMedioPago.SelectedValue` to `MedioPago`. When the combo has a ValueMember set, that value is probably the key, not the bound object, so the cast breaks before `CuentasNegocio.ObtenerCuenta` can use `medioPago.Id_relacion`. `SelectedItem` returns the bound `MedioPago` itself, so I read that and keep the cast. I also want to confirm how the combo is bound.

The block that builds a `DocumentoPago` and copies `Rsocial` from `NuevaOrdenPago.Entidad` is the withholding flow, but it sits under `Cuenta.TipoComposicion.Cheque`. Accounts whose composition is `Retenciones` never reach it, and cheque accounts would. I move it to `Retenciones`, and I still need to check how cheque accounts are handled once they no longer land there.

Inside that flow, `SaldoUtilizar` sums `rowCobroPend["Imputar"]`. It should sum `Importe`, and I need to confirm the comment there still describes that column. A test should pick a withholding-type method with several pending rows and check that `SaldoUtilizar` equals the sum of their `Importe` values.